Classifying a raster grid has two problems. First, the output map is registered as a raster variable even when the user cancels the classification or it fails partway. The variable then points at a missing or half-written file. Second, the classifier assumes every ASCII grid has a sixth header line holding NODATA_value. Grids with only five header lines lose their first data row, which is copied through unclassified. Only a fully written result should be registered, and grids with or without a NODATA_value line should both classify correctly.

The caller builds a Classifymap, which runs the classification in a progress dialog and returns once it finishes, fails or is cancelled. It then calls SaveVariable on OutputMap no matter what happened. The dialog object already exposes iscanceled and goterror, so the caller only needs to check both before saving. The problem is that goterror is not reliable today. In the worker, the catch block only shows a MessageBox. I want goterror raised at the start of the work and cleared only after the final SetProgress(100) call. That way any early return, exception or interrupted loop leaves it set. I also set it again inside the catch so the failure path is explicit. Setting it only in the catch would miss exits that do not throw.

The second issue is the header handling. pscanline is 6, and rows are treated as data only when j > pscanline. That makes line 6 always a header. Standard ESRI ASCII grids have five mandatory header lines, and NODATA_value is optional. When it is absent, line 6 is the first data row and gets written out as if it were header text. I could count header keywords on the fly, but that means more changes to the loop. It is simpler to keep the fixed index and treat line 6 as data unless it starts with NODATA_VALUE, compared case-insensitively through ToUpper. I update the comment above pscanline to match.

Tests should cover a five-header grid and check that its first data row is classified. They should also check that a six-header grid still passes the NODATA_value line through unchanged. Lowercase "nodata_value" should be recognised as a header. Finally, a cancelled run or a forced exception should leave no variable registered, and a successful run should still register one.